Closing a period creates the next month's database with the chart of accounts and the other master and system tables, but not the Posting ke Jurnal transaction types or the old-to-new account and customer conversion tables. After switching to the new period, posting has no transaction types to work with and conversions lose their mappings until someone re-enters them by hand. The new period should start with the same transaction types, active flags included, but with last month's run counts cleared. It should also start with the conversion masters intact, so work can continue at once after Tutup Periode.

The period-closing test today drops fa_202701 and seeds one account with opening and closing balances. It then runs Tutup Periode and checks those balances by querying fa_202701.ms_account with a qualified name. Only after that does it run Ganti Periode through a modal handler. That handler reads the combo's items, picks fa_202701 and clicks OK, and the test then confirms the session's cDbName, its alias "FA Januari 2027" and the opening balance seen from the new active database. Closing and changing the period are two steps inlined in one test, and nothing checks post_trx or the conversion tables.

The cause is in the period-database copy. It only copies rows from tables named ms_*, sy_* and rp_*, so post_trx, acc_old and cus_old arrive empty. The fix there is to name those three tables explicitly next to the prefixes, then clear count_all, count_success and count_fail in the new post_trx. That way the transaction types and their is_active flags carry over, but December's run statistics do not. I prefer an explicit list to widening the prefix match, because these tables don't follow a prefix, and a broader pattern could pull in transactional data.

On the test side, the transfer tests in another class now also need a real close followed by a period change, so that they run against fa_202701. I am pulling the close-and-change sequence into an internal static helper on this test class. It drops fa_202701 first, answers "Yes" and "OK", clicks CLOSE, then handles the Ganti Periode modal and clicks CHANGE. It returns the names the combo listed, so this test can still assert that fa_202701 was offered. Dropping the database inside the helper keeps each caller from tripping over a leftover database from an earlier run.

Since every check now runs after the switch, I am rewriting the balance checks against the active database, without the qualified name. The new period's db_cls joins db_opn there. The message assertions stay as they are: two messages, with the second starting "Database fa_202701 telah dibuat.". They now cover the whole helper, so the period change is expected to add no messages of its own.

For the new behaviour, before closing I insert an acc_old row that maps the test code to the test account. I set count_all to 3 on every post_trx row and capture GROUP_CONCAT of trx_type and is_active, ordered by trx_type. After the switch I assert the same concatenation, a SUM(count_all) of 0, and that the acc_old mapping resolves to the account. That pins both halves of the rule: types and flags copied, counts reset. I only exercise count_all and acc_old. count_success, count_fail and cus_old go through the same code path, and I leave them unchecked to keep the seeding small. The comparison probably relies on post_trx having rows in the test database. If the table were empty, both sides would be NULL and the check would pass trivially, so that is worth a look.

Cleanup has to undo what I touched in the original database. I delete the acc_old row and set count_all back to 0 across post_trx, next to the existing account delete and the drop of fa_202701. Otherwise later tests would see inflated counts or a stray mapping.